The user-survey select form marks an arbitrary-section measure point with the Check section type, although the arbitrary section already has its own type, Any. Arbitrary-section points should carry Any from the select page onward, so the section type means the same thing across recording and logging.

Today the select form sets m_Data.WorkerType to MeasureSectionType.Check for the user cross-section path. This happens before the station check, so the value sticks even when no move to the measure page follows. The logger copes by clamping the type with Math.Min((int)FormCtrlMsrPnt.Type, 4). Its comment says both Any and Check sort after the four worker types, so either one logs as 任意断面. So the log output is fine, but arbitrary sections carry two different types, and Check from this page is probably the odd one out. I'll have the select form assign Any. I'll keep the clamp, since it still maps Any onto the last label, and only update its comment to name Any alone.

Other code that reads WorkerType or point.Type may still compare against Check for arbitrary sections, and that needs a look. The existing log test builds a point as the select form would. I'll switch it to Any and keep asserting that the log file contains 出来形観測-任意断面.